The node engine service code is hard to read. It has cryptic one-letter locals and calls ToString on values that are already strings. In this file the GetServices token result is held in a variable named t, and the catch blocks pass err.Message.ToString(). Tidy these so the code reads clearly, without changing any behaviour.

In GetServices, the value returned by ValidateSecurityToken is stored in t and then passed to LogUserRequest. The other service methods call that same value accId, so I'll rename it to accId here too. The order stays the same: the token is validated first, then the request is logged, then GetServices(serviceType.ToString()) runs. A null serviceType still throws at the ToString call inside the log message. The serviceType.ToString() calls stay because serviceType is probably an enum, not a string.

In the three catch blocks, err.Message is already a string, so calling ToString on it adds nothing. I'll pass err.Message straight to CaptureEvent. The failure results stay as they are: null from the DataSet method and string.Empty from the other two.

This file is part of a wider cleanup. Related files get better local names, switch cases keyed to enum values instead of bare numbers, and removal of other redundant ToString calls. No test should change. Any existing test that checks the logged audit text or the null or empty returns on failure should still pass unchanged.